The GeometryHelper class has misspelled names in its public surface. `ZeroQuandrant` should be `ZeroQuadrant`, the `setquandrandzero` parameter on `LayPolygonFlat` should be `setquadrantzero`, and `GetSideLengthOpositeAngle` with its `hypoteneuse` parameter should be `GetSideLengthOppositeAngle` with `hypotenuse`. These spellings make the API hard to discover and search, and they look careless to anyone reading or calling the library. The correctly spelled names should replace the old ones. Behaviour must not change.

Right now `ZeroQuandrant` builds new points with the smallest X and Y moved to 0 and leaves the input alone. `LayPolygonFlat` calls it at the end when its flag `setquandrandzero` is true, and two other methods later in the class also end with `return ZeroQuandrant(plotPoints.ToList())`. `GetSideLengthOpositeAngle` returns `hypoteneuse * Math.Sin(Degrees2Radians(angle))`. The logic is fine. Only the names are wrong: "Quandrant" and "quandrand" for quadrant, "Oposite" for opposite, "hypoteneuse" for hypotenuse.

I'm renaming in place rather than keeping the old names as obsolete forwarding wrappers. A wrapper would keep the misspellings in IntelliSense and double the surface, and this is a small helper class. The catch is that renaming a public method is a breaking change for callers. Renaming a parameter also breaks any caller that passes `setquandrandzero:` or `hypoteneuse:` by name. No other code file is being updated alongside this, so I'll search the solution for the old identifiers, including named-argument uses. Any remaining reference has to be updated or the build fails. External consumers, if there are any, will need a note.

Inside this class, every call site has to move to the new spelling: the one inside `LayPolygonFlat` and the two `ZeroQuandrant` returns further down. The method bodies stay exactly as they are. For tests, I'd call `ZeroQuadrant` on an offset polygon and check that the minimum X and Y come out as 0 and that the input list is untouched. I'd check that `LayPolygonFlat` with `setquadrantzero: false` skips zeroing. I'd also check that `GetSideLengthOppositeAngle(30, 2)` returns about 1.